Several test classes each build their test bitmaps pixel by pixel with their own copy of the same loop. One class even has its own private Motif helper. The duplication makes the tests longer and harder to keep consistent. One shared way to build a patterned image is wanted, used everywhere.

This test class has a private static Motif(l, h, couleur) that creates a Bitmap and fills every pixel through SetPixel with couleur(x, y). Its comment wrongly calls the pixels gray. The other test classes repeat the same loop. The shared helper class has Uni, which fills a bitmap with one colour. The gray-image builder Gris has its own loop, and so does the 10 x 8 gradient in the resize test, while the Carre square sets its four pixels one by one with SetPixel. I am moving Motif into the shared helpers next to Uni as a public method and fixing its comment. Uni becomes a one-line call to Motif with a constant colour, and the other classes call Motif instead of their loops.

In this file, the private copy has to go. Keeping it alongside the public one would make unqualified calls ambiguous or shadow the shared helper. Existing callers here probably resolve to the shared Motif the same way the other classes do. That depends on how they reach helpers like Uni, which I still need to confirm. The tests themselves do not change behaviour. The same images should come out, and the existing assertions already pin that down.